The web-host test classes each carry their own copy of the same setup. Each has its own code to find the checkout folder, to start the web host with the start script when a page does not answer, and to run SQL against the test database. The copies have drifted. The web-pages tests probe their page through their HTTP client and catch a different exception from the upload and messenger tests. They also have a SQL helper that cannot return a value. I want this setup in one place, so that every class starts the host and talks to the database the same way.

Right now the constructor of WebPagesTests calls client.GetAsync("Default.aspx").Wait(). When that throws an AggregateException, it works out the checkout root as four levels above the base directory and runs "bash scripts/web.sh start" there, waiting for it to exit. Its private Execute(sql) reads the "WPT" connection string, gets a connection from DbProviderFactories, opens it and calls ExecuteNonQuery, so it throws the result away. UploadTests and MessengerTests do the same probing with a WebClient and catch WebException. Each keeps its own static Root and has a Query helper for reading values. So there are three versions of one job, and they differ only by accident.

I'll move all of it into one internal static helper class. It gets a public Root, an EnsureWebHost(page) that probes the given page and starts the host on WebException, and a Query(sql). Query runs the statements with ExecuteScalar and returns the first column of the first row through Convert.ToString, or "" when there is nothing. One method then covers both the fire-and-forget statements here and the reads the other classes assert on. I considered keeping Execute beside a separate query method, but two methods that differ only by return value would just bring the split back. Keeping the probe on the HttpClient in this class would also keep this one class different from the others for no reason.

The edge cases are the non-query statements. For DELETE, INSERT and RENAME TABLE, ExecuteScalar has no row to return. Convert.ToString of a null object gives an empty string, so callers that ignore the result are not affected. Several strings here and in the other classes hold more than one statement separated by semicolons. The batch should still run as a whole under ExecuteScalar as it did under ExecuteNonQuery, though I want to confirm that with the provider in use. The probe changes in a small way. It now goes through a WebClient to the same base address the other classes use, not through this class's client, so I should check that the client's base address is that same host and port. The rename test still restores the table in its finally block, now through the shared helper.

Everything else in this file becomes call-site edits. Each Execute becomes TestSite.Query, the private Execute goes, and the constructor shrinks to one call with "Default.aspx". In UploadTests and MessengerTests the local Root, the probing constructors and the private Query helpers go the same way. MessengerTests' messages.log path moves to the shared Root. Usings that only served the removed code can probably be dropped, but I'll check each file.

No new behaviour needs a test. The existing tests are the check. The login test still needs its user row inserted, the export test still needs its raw-data rows, and the database-failure test still needs the table renamed and put back. If all three classes pass against a host that is stopped at first, then the shared start-up and the shared query both work.